The road network geo-index, the nearby-way lookup and the distance-to-section helper, along with the speedtrap detection code and its tests, all take their Earth radius from the shared `SphericalExtension.EARTH_RADIUS`. That ties metre-based results (sample points, search squares, road-width and duplicate checks) to a value owned by another component. We want every one of these places to use a mean Earth radius of 6,371,000 metres stated explicitly. That way indexing, lookups and detection stay consistent and in metres whatever happens to that shared value.

In this file the radius appears in three places. When the geo-index is built, points are sampled every `SAMPLE_STEP` along each way segment through `PointTo(d, bearing, radius)`. `WaysNear` builds a square of four corner points around the location at distance `corner`. `DistanceToSection` turns the angular deviation that `TestSection` returns into metres by multiplying it by the radius, and when the deviation is negative it falls back to `DistanceTo` on the endpoints. All three expect a radius in metres, because `d`, `corner` and the returned distance are compared with metre quantities such as `ROAD_WIDTH_BASIC` and way widths.

I write the radius as 6371000d at each call site rather than taking it from `SphericalExtension`. This removes the dependency on that shared value, and the detection code and tests get the same treatment. A private constant in each class would also work. Still, one literal used the same way everywhere keeps the files uniform and easy to grep. The part that needs care is consistency. `DistanceToSection` mixes deviation times radius with `DistanceTo`, which is called without a radius and probably uses some default. I still need to check that this default is also 6,371,000 m, or the two branches will disagree near the section ends. The same mix occurs in the detection loop that computes `across`.

The tests build positions with `Start.PointTo(metres, 0, 6371000d)`, so the fixtures and the code share one radius. They should confirm that detection along the northward route still yields the expected counts and results. A small check could pin `DistanceToSection` for a point beside the middle of a section against the directly measured distance.